When a Zimbra calendar folder sits inside another folder, its encoded path comes out wrong. Only the last name is URL-escaped, so a parent name with spaces stays raw. The folder also takes on the sharing grants of its own subfolders as if they were its own rights. Nested folders should get a fully escaped path and only their own grants, so paths resolve and permissions are reported correctly.

In ZimbraFolderLoader, the encoded path of a folder joins the parentPath handed down by the recursion with the escaped last segment. That parentPath is the unescaped path, so a child of "Team calendar" ends up with a raw space in its prefix. I could pass the escaped path down the recursion instead. But parentPath is probably used elsewhere in its unescaped form, so I'll leave it as it is. When building the path, I'll split it on the separator, escape each segment and join them again. One edge case: a folder name that itself contains the separator would split wrongly. Escaping it segment by segment matches how the last name is treated, though.

GetAcls takes every grant element among the folder's Descendants, which sweeps in grants from nested folders. I'll keep only the grants whose first ancestor that is a folder or link element is this key. That way a link nested in a folder also keeps its own grants.

The test should build a folder response with a folder "Team calendar" (id 301) holding a grant for bob and a child "Week plan" (id 302) holding a grant for carl. It should load it through LoadFolders and GetFolders and assert three things. The parent has only bob. The child has only carl. The child's EncodedPath is "Team%20calendar", then the separator, then "Week%20plan".